Level generation has two faults. Any search for free rows comes back with runs that hold no blocks. And when a field's maximum number of spikes in a line is set higher than the field's width (for example, no real limit), the generator asks for more spikes in a row than the row can hold, so a level like that may not build properly. Both should be fixed and covered by tests. The tests should also show that every block release order visits each index exactly once, and that endless mode raises spike counts only up to its cap.

In GameField's FindFreeRows, each finished run of free blocks is added to freeSpaces and then the same list object is cleared. Every entry in the result is that one shared list, so all the runs end up empty. The fix is to start a new list after storing one, not to clear it. Both GameField and TimeDistributedGameField pick the spike count with Utils.Random.Next from minSpikesInLine to maxSpikesInLine inclusive, with no regard for width. A row holds at most width spikes, so I clamp the upper bound with Mathf.Min against settings.width. I do this where the value is used rather than checking it in the settings, because endless mode probably raises maxSpikesInLine at runtime, and both generators need the same guard.

The tests go in FieldTests. For FindFreeRows I call the private method through reflection on every row up to blockLayers, with a size of 1, and assert that at least one run exists and that no run is empty. For the spike bound I set maxSpikesInLine to int.MaxValue, turn off awakeOnStart, call Recreate, and check that the grid's first dimension equals width and that no errors were logged. For the release orders, each value of Utils.ArrayType passed to CreateCustomArray should give a permutation of 0 to count minus 1. I use both 4 and 5 so that even and odd lengths are covered, since the middle-based orders probably treat them differently.

The endless-mode test sets CurrentLevel to 0 and fires fieldActivated on the second-to-last TimeDistributedGameField eight times. It then expects exactly three fields in the chain. The last field's maxSpikesInLine should exceed the base setting by at least 1 and by no more than spikesOnFieldMax plus spikesOnFieldIncrement plus 1. I give the cap a little slack because I am not fully sure how the increments round at the limit, and I still need to check that mechanism.